The HUD code refers to the scroll manager as director.ScrollManager, and inside the IxdaRo.hud namespace that short name is probably no longer reliable. A "director" nested somewhere under IxdaRo would make it bind to the wrong thing or fail to compile. Every HUD reference to the screen size and screen-location helpers must bind to the top-level director's ScrollManager. Player panels, the combo/status text and the fade-out near characters should then keep drawing exactly where they do now.

The HUD draw code uses director.ScrollManager unqualified in several places. These are the flip branch that sets fX from screenSize.X minus 100, the wLoc vector built from screenSize.Y minus 120 (with the hot-potato jitter added afterwards), and the check that lowers targAlpha to 0.15f when a character's screen location sits under a panel. C# resolves a name by walking out through the enclosing namespaces, IxdaRo.hud and then IxdaRo, before it reaches the global scope. So a "director" declared in IxdaRo or IxdaRo.hud shadows the root one. That is probably what causes the breakage. The same pattern appears across the ai, pet, physics, environ, worldmap and explosion code, which all need the same fix.

I'll prefix each reference with global:: so lookup goes straight to the root. I prefer this to renaming the conflicting namespace, which spreads churn elsewhere, or adding a using alias in every file, which is less explicit at each call site. Behavior doesn't change: the offsets, the thresholds of 500 and 400, the scaler and font scale all stay as they are. While touching those other files I'll drop the using directives that look unused, though each one still needs a check that nothing depends on it. The main test is a clean build with no ambiguous or misbound director references. A visual check should confirm the flipped panel, the status text position and the fade near the panels are unchanged.